The remote-control setup code carries leftover clutter: a file-wide suppression of compiler warning 109 and an extra copy of the remote server reference that adds nothing. We want the file to build cleanly without hidden warnings, with remote setup behaving exactly as it does now.

The file opens by disabling warning 109 and restores it only at the very end. CS0109 reports a member marked new that hides nothing, so the suppression is a blanket mute that could hide a real mismatch in the future. I would rather drop it and let the compiler report any such member, fixing any warnings it surfaces, than keep muting it. During remote setup, after the page bindings are set and remoteRunning is read, m_oRemoteServer is also copied into remoteServer. As far as I can tell nothing depends on that copy, since m_oRemoteServer stays the live reference.

Before deleting the assignment, I still need to check that remoteServer is not read later in the method, including in the arguments to RemoteSetServerRunning. If it is a now-unused local, its declaration goes too. This matches the tidy-up of redundant temporaries elsewhere. A test should confirm the build produces no CS0109 warnings and that the server still gets its realm, page bindings and saved running state in that order.